The decimal input panel relies on shared members with confusing names. The palette's colours are called BackColor and ForeColor, the same names as every control's own properties. The execute button's selected state is set through a method whose name says nothing. The same members are getting clearer names across the UI, so this panel has to follow. The goal is readable code that still compiles, with the panel looking and behaving exactly as it does today.

Right now the constructor gives referenceLabel and powerLabel the colour Palette.BackColor. OnPowerTextChanged paints powerTextBox with Palette.ForeColor when decimal.TryParse fails and black when it succeeds. Reading Palette.ForeColor next to powerTextBox.ForeColor makes it look like the control's own foreground is being copied, when it is really the shared highlight used for input that does not parse. In InitializeComponent the execute button is set unselected by calling __n3bff80d54c8d9a99438591f1(false). That name is unclear and shows nothing about its purpose. The palette and button members are being renamed across the project, and AsyncCommandPanel and ParameterEditor move to the new names too. This panel must switch as well, or it stops building. I would rather rename than keep the old names as aliases beside the new ones, because two names for one colour brings the ambiguity straight back. A property assignment reads far better than a call taking a bare boolean.

Nothing about behaviour should change. The labels keep the shared background colour and the button still starts unselected. The text box still turns the palette colour for text that does not parse and black for text that does, and no text is ever rejected. The summary comment on OnPowerTextChanged names the palette colour, so it needs the new name too. A test should check that a freshly built panel has labels in the palette background colour and an unselected execute button. It should also check that typing "abc" and then "1.5" switches the text box from the accent colour to black.